The "Importar Excel" screen accepts a file path or a Google Sheets link, but the only way to fill it is to type or paste a link, or browse for a file. The Google Sheets links already saved for each weekday cannot be reached from there. Users should be able to open their saved links from that screen and have the chosen one loaded, tabs included. There should also be a test proving that Pedidos imports the day's sheet from its saved link, since nothing covers that path today.

Right now Importar_Exel offers only TxtCaminho and BtProcurar for choosing a source, plus CbAba, DtData and BtImportar. The per-weekday links live in ListaPlanGoogleShets, but this screen never opens it. I'll add a "Google Sheets" button that opens that list as a shadowed dialog. When the dialog closes, I read ListaPlanGoogleShets.LinkPlanilha. If it is non-empty, I copy it into TxtCaminho and call CarregarAbas, the same as after browsing for a file. An empty value probably means the user cancelled, and then the field stays as it was. I'd rather reuse the existing list and its static selection than add a second store of links.

The test has two halves. First, clicking the button from the import screen must open the list, which I check through the harness's record of closed forms, Ui.Fechados. Second, the Pedidos flow must work with ConfigPlanilha.Origem set to 1. To keep the network out of it, the "link" is a local .xlsx path with the product id in row 1 column 3, the client in row 2 column 1 and a quantity of 6 below the product. I write that path into the Link cell of every weekday row in DgvPlanilhas, so the test passes whatever day it runs. The import is asynchronous, so I poll with Ate until a vendasItens row exists for that client's order, then assert that the quantity is 6.

Editing grid cells under Mono is a risk. Its text cell raises CellValueChanged even when the value does not change, so a handler that writes back to its own cell recurses until the stack runs out. GetPedidos' Quant column does exactly that. A text column that skips setting an equal value makes Mono behave like .NET, and I alias it where GetPedidos' grid columns are declared.